The console title is built from a hard-coded "Lightning Light" string instead of the application's shared name, so the two can drift apart. The same code also carries leftover clutter: an unused local list of radio types, a stray double semicolon, and a cast in a diagnostic message that adds nothing. It should be tidied without changing behaviour.

ShowApplicationConsole builds appName by joining the literal "Lightning Light" with MainForm's major, minor and revision numbers. That repeats the product name that MainForm already holds as STRING_APP_NAME. I will use that constant so the console title follows any rename, and drop the extra semicolon at the end of the line. I still need to check that STRING_APP_NAME holds exactly "Lightning Light". If it does not, the console title changes, and any test or script that reads the title would notice.

In ExtractFlashImageResourceNames, the radioTypes array is never read. I will delete it instead of finding a use for it.

The VERIFY SAVANNA error message casts value to int before joining it to the string. I want to drop that cast, but first I must confirm what type value is. If it is already an integer, the printed text stays the same. If it is an enum, the message would print the name instead of the number.

The same cleanup applies to Main. There, wrapping argumentArray.ToList() in a new List<string> builds a second list that is not needed.

A quick check that the console title and the error line read as expected should be enough.